When one salary amount fails validation, the next amount check on the same validator can still see the old error. A valid SalarioDiarioIntegrado then gets rejected with the wrong message, and its value is never stored. Each of these checks should judge only its own amount.

This method reuses a single objNegImporte for both SalarioBaseCotApor and SalarioDiarioIntegrado. Each check calls Carga and then reads MsgError to decide whether to store Importe or set Msg. Carga probably does not reset MsgError on its own; the totals code in the sibling class depended on the opposite assumption in its comment. If it doesn't, an earlier failure leaks into the next check. A good SalarioDiarioIntegrado is then rejected, Msg gets overwritten with the earlier text, and the field is never set. Importe could be stale too.

I'll call Clear() on the validator before each Carga rather than change Carga itself, because other callers may rely on how Carga behaves now. The sibling totals method gets the same treatment. The documented behaviour stays as it is: neither check is guarded by Msg, and when both fail, the second message still wins. A test should pin down three cases. First, an invalid SalarioBaseCotApor with a valid SalarioDiarioIntegrado stores the second value and keeps the first message. Second, both valid leaves Msg empty. Third, both invalid gives the second message.